On the service entry screen, nothing shows when the services entered for a month go past the contracted supply amount. Staff have to add up hours against each contract themselves, and overruns slip through to billing. After the service list is loaded, each service that pushes a contract past its amount should be visibly marked, from that service onward. The check should take contracts in date order and match them by service content and contract period. It counts hours, except for the transport boarding assistance under home-visit care, which counts in visits.

Right now the routine that fills FGridEntryService and the calendar ends by disposing dsHojo, calling EndUpdate and turning calendar redraw back on. It never looks at dsKeiyaku. The contract amounts are already loaded, but nothing compares them with what is being provided. So the fix is a pass over the grid at the end of that fill, before EndUpdate. It reads each row's service code and day from the grid's user data on the ServiceMei and SvcDay columns. It finds the first contract row whose SvcNx1CD matches the code with "0" on either side and whose FromDay/ToDay range holds the day. It adds to a running total for that contract, and once the total goes over KeiyakuRyou it puts the "Over" style on the row's TimeFrom cell.

The amount added is TimeToNumber of the JikanSu cell. The exception is code "5" when SelSvcSyuruiCD is "11", which counts as one per row. I keep one decimal running total per contract row, sized from the table's row count. Because the grid is in date order, the first row that crosses the limit and every matching row after it get marked, which is what staff expect. Rows that match no contract are skipped. If dsKeiyaku is Nothing, the pass exits. I assume the grid already defines the "Over" style. That needs a check, and if it is missing I have to add it.

Contract amounts can be fractional hours such as 2.5, so KeiyakuRyou has to come back as a real number. The contract form's load should rebuild that column, and AddKeiyakuRyou too, as Double. The comparison uses CDec. A test should cover a contract whose amount is crossed partway through the month. Rows before the crossing keep their style and rows after get "Over". It should also cover the count-by-visits case and a half-hour contract amount.